When a saved result is opened and the user picks the option to update the view to the result (or has that choice remembered through "don't ask me again"), the view's dosimeter settings are not changed. The view keeps its own setups, so the freshly opened result looks as if it needs recalculation against the view. Choosing that option should make each dosimeter in the view take the result's setup, and the result's settings where the setup is Custom. The view should then count as modified, and the result should open unmodified.

In ReadResultWorker, the code that handles the amendment takes the result's CumulativeRecord and fetches MainForm.Instance.ViewConfig, then stops. Nothing is copied into the view. So the "update view to result" choice has no effect, and the result's recorded setups and settings stay out of step with the view. I'll have to confirm which option leads into this code, but it is probably the one meant for UpdateViewToResult.

I'll write the inverse of CumulativeRecord.UpdateTCQFromView, one dosimeter at a time. Each of the three DosimeterRecords takes the D1/D2/D3 setup from the result. Only when the setup is CUSTOM do I also overwrite CustomDosimeterSettings with criterion, exchange rate and threshold. For a named setup such as ACGIH, the custom values the user has already stored in the view stay as they are. Dosimeter 1 also carries the ISO criterion and the projected work duration, so those go only into its custom settings. The criterion, threshold and ISO values are cast to int to fit the settings fields. Afterwards I call view.SetIsModified(), because the view now differs from what was last saved and should prompt to be saved.

The test records a result with Custom on dosimeter 1, with distinct values that include a 6-hour projected work time, and ACGIH on dosimeter 2. It opens the result into a new ViewConfig with DontAskMeAgain set and UpdateOption set to UpdateViewToResult. It polls until the current result's path matches, then puts the original view back. It should check that the result opened is the one saved, that it is not modified, that IsRecalculationRequired(view) is false, that dosimeter 2 became ACGIH, and that the view reports itself as modified.